The build bar test for taking the submarine never checks that saying yes to the first-ride question (dialog 18) actually works. Instead it declines and then sets the taken-before flag by hand. The test should answer yes, let the submarine's cinematic play to the end, and then check that the next click dives. That way the real first-ride path is covered.

Right now the test clicks the take button next to the submarine and asserts that dialog 18 is open. It then invokes btn2 and writes Game.current.hasTakenSubmarineBefore = true itself. So the cinematic that a real first ride plays is never run. The test fakes the state that the cinematic is supposed to leave behind. I want to invoke btn1 instead, run a couple of frames, and wait on Program.RunUntil until tb.submarineCinematic.isPlayingCinematic goes false, with a cap of 30 * 20 frames. Only after that should a second click dive.

For the cinematic to actually run, the test scene needs more than it has now. The vcam loop only builds 15 cameras, and it has to go up to camera 21, which deselectEverything probably resets. Vcam3 needs an OrbitCM, and the main camera needs a CinemachineBrain. The underwater group needs a "Submarine" child. The info panel seems to need its pad type buttons, probably for the same deselect path.

The test should pin down three things. The yes button starts the cinematic. The cinematic finishes within the frame budget. Afterwards a click dives without asking again.